The connector keeps the server address, user name and password from its first Connect only. After a Disconnect and a Connect with another user or server, automatic re-login still uses the old ones. User names with characters such as '&', '+' or spaces are put into the login query unescaped, so the server may receive a different name. Each successful Connect starts a new keep-alive without ending the previous one. Type names read back from server JSON can resolve to any loadable type. I want each Connect to fully replace the earlier session state, and type names to resolve only to the product's own data types and plain values.

Today Connect sets `_serverUrl`, `_userName` and `_secureUserPassword` only when `_serverUrl` is still null. That means only the first call ever stores them. Later, when the message pump sees an UnauthorizedAccessException and calls `_connector.Reconnect()`, it probably logs in with whatever the first Connect stored, not the most recent one. I'll assign all three on every call. Before I replace `_secureUserPassword` I'll dispose the old SecureString, so the earlier password does not stay in memory until the garbage collector gets to it. On success, Connect also creates a new `SapiKeepAlive` and overwrites `_spiKeepAlive` without disposing the old one, which leaves the old timer running. I'll dispose the old one first. That only helps if the keep-alive's Dispose can't race with a callback that reschedules the timer. So `SapiKeepAlive` needs a lock and a disposed flag, and the message pump needs a similar stopped flag, so that a poll still running during Dispose does not call Reconnect.

The user name goes straight into the `logintype` and `forms` query strings. The password hash already goes through `Internal.HttpUtility.UrlEncode`, so I'll encode the user name in the same way at all three call sites. I still need to check which `HttpUtility` the short name resolves to in this file, so that all three calls use the same encoder.

For the JSON settings, `TypeNameHandling.Auto` stays, because the converters and the polymorphic entities depend on it. The question is where to limit what a type name can resolve to. Per-converter checks would be scattered and easy to miss. A single `SerializationBinder` on the shared `JsonSerializerSettings` covers every read. The binder derives from `DefaultSerializationBinder` so that name resolution stays the same. It then accepts types from assemblies whose name starts with "Norvivia.", plus primitives, enums, string, decimal, Guid, DateTime and TimeSpan. It also accepts arrays, and List, Dictionary and Nullable over those types, checking generic arguments and element types recursively. Anything else raises a JsonSerializationException. The summary comment on the settings should point to the binder.

Tests should cover several things. First, a Disconnect followed by a Connect as another user, after which the pump's re-login uses the new user. Second, Dispose during a running poll, after which no further messages are delivered. Third, a request after the server has gone away, which surfaces a WebException with ConnectFailure. Ideally there should also be a test that a payload naming a type outside the allowed set fails to deserialize, and a test that a user name with '&' round-trips correctly.